When the main thread is busy, awaiting RedactAsync can finish before the annotations lying under the redaction marks have been removed. Callers that await redaction expect those annotations to be gone at that point, so completion must come after their removal.

Right now RedactAsync runs its work inside Task.Run. It hands RemoveAnnotationsWithinRedactionBounds to DispatcherUtils.Dispatch, which is probably fire-and-forget. It then calls RedactionManager.ApplyRedactionAsync straight away. If the UI thread is held up, the dispatched removal sits in the queue while the background task carries on. The returned task can then complete with the annotations still present. AnnotationRemoved fires only later, or races with the caller.

I'll make the Task.Run lambda async and await this.Dispatcher.DispatchAsync for the removal. That way the background work waits until the UI thread has actually run it. I'm not calling the removal directly on the background thread, because touching annotations needs the UI thread. The early return when RedactionManager or RedactionMarks is null or empty stays as it is, as does the cancellation token passing. ApplyRedactionAsync is still not awaited, and I'm leaving it that way here. The test adds an annotation under a fresh mark and blocks the dispatcher with a sleep. It then calls RedactAsync from a background task and asserts that AnnotationRemoved has already fired when that task completes.